The level component's member that holds a skill's level is being renamed to the project's capitalised form. The skill input system still reads the old lowercase name, so it no longer builds. Speed-up, charge and shield skills must keep fetching their configuration by skill level.

In SkillInputSystem, for the skill entity whose input matches the tank, I check isInputSpeedUpSkill, isInputChargeSkill and isInputShieldSkill. For each one, I fetch the matching config from MyInfoData by skillEntity.level.level and pass it to SpeedUp, Leap or Shield. The level component's member is being capitalised, probably in the component definition and its generated accessors. Once that happens, level.level stops resolving. I could keep a lowercase alias on the component, but that leaves two names for one value. I would rather have every reader move to the new name. The same read also appears in ForceShootInputSystem, AixuliFireSystem and TankCtrl, and they get the same change. I still need to search the project for any other level.level reads.

The logic here stays as it is. The three flags are still checked independently, and the same level value still goes to each look-up. I still need to confirm how getSpeedUpConfigure, getChargeConfigure and getShieldConfigure behave for a level with no row, since MyInfoData's comments say some look-ups return null and others return a first or last row. A test should pin down that each of those look-ups, given a skill level, returns the expected row, and that the project compiles with no remaining lowercase reads.